When the analysis charts show only part of the ride history, hovering over a bar brings up the wrong tooltip. The text belongs to the entry at the same position counted from the start of the whole history, not to the bar under the cursor. The tooltip can also appear past the last drawn bar, or fail to appear on a bar that is really there, because the limit it checks is the full history length. Hovering over any bar at any time base (ride, day, week, month or year) should describe exactly that bar, and there should be no tooltip beyond the last bar.

In the mouse-move handler I take LineIndex from the cursor position divided by xSpacing, minus one. I then set Cindex to hScroll.Value + LineIndex and pin it to 0 if it is negative. For the "File" base, Cindex indexes straight into ALMERO.MainForm.CyFile.F. The checks that decide whether a tooltip appears at all compare hScroll.Value + LineIndex against the full CyFile lists: F.Count, DayData.Count, WeekData.Count, MonthData.Count and YearData.Count. That works only while the charts draw every entry from the first one. Once the chart arrays are built from a sub-range, bar 0 is no longer list entry 0. The lookup is then shifted by the range start, and the upper bound is the list length rather than the number of bars.

The fix is to have the code that builds the series record where each base's bars begin. I do that in a static Graph.AnlFirst array ordered ride, day, week, month, year, filled from i1, i2, i3, i4 and m1 right where the Anl arrays are handed to the charts. I then index it with (int)XBas, which assumes AnlBas is declared in that same order; that is probably so, but I want to confirm it. I keep two indexes apart. The relative index, hScroll.Value + LineIndex, is the bar position, so the bounds checks compare it against what the chart actually holds: Chart_Speed.Anl.Length for rides and DayAvg, WeekAvg, MonthAvg and YearAvg lengths for the others. Cindex becomes AnlFirst[(int)XBas] + hScroll.Value + LineIndex and is used only to reach into the full CyFile lists. I could rebuild filtered lists instead, but the lists are shared elsewhere, and one offset per base is the smaller change.

Other places that turn a bar position into a list entry need the same offset. The week axis labels read WeekData[hScroll.Value + i] and must add AnlFirst[(int)AnlBas.Week]. The Day, Week, Month and Year tooltip bodies probably index their lists through Cindex, and I need to check that none of them still uses the bare relative index. I also want to check the left edge. LineIndex can be -1 there, and the pin to 0 now applies only to the absolute index, so with a non-zero range start the lookup could land one entry before the range.

A test should use a range that starts partway through the history. Hovering the first bar at each base should show that range's first ride, day, week, month or year. Hovering just past the last bar should hide the tooltip and reset the cursor, and scrolling should keep the two indexes moving together.